The setup wizard can only edit fixed GameEx.ini keys. Pages for numbered lists such as Emulator, Daphne or System cannot show or save the entry currently chosen, and input settings kept in CustomInput.ini cannot be edited. The wizard needs to handle both so these pages work.

At present XmlSection carries only a title, description, the extra/advanced flags and its setting list. Each XmlSetting reads its inisection and ininame once during parsing and always reads from MyGlobals.IniFile. That fails in two cases. A list page's keys hold an [INDEX] placeholder that depends on which slot the user is looking at. Settings marked file="custominput" belong in CustomInput.ini, which is MyGlobals.KeyboardIniFile, not GameEx.ini.

My plan is to give XmlSection a List name and a ListCount, read from the "list" and "count" attributes with 10 as the default. Each setting also gets an Ini reference chosen at parse time. The key names then have to be resolved again whenever the slot changes, not fixed once at parse. So I'll move that work into a per-section reload. It swaps [INDEX] for the slot kept in MySettings.SetupWizard.<List>Index, plus one, and reads the value from the setting's own Ini. A section with no list uses slot 0. A test should check that keys resolve to the 1-based slot and that custominput settings read from the keyboard file.